The SMTP exception wrappers are cluttered with casts that do nothing. Every catch block returns (IntPtr)0 for the zero handle, and the FailedRecipient getter casts arg_self to IntPtr before handing it to GenericMarshaler.ToObjInstance. Other wrappers in the same namespace tree already return a plain 0, so this file reads differently from its siblings and is harder to scan and review. It should be tidied to the same plain style. Behaviour must not change: the same zero handle on failure or interrupt, the same exception reporting, and the same marshalled result on success.

Today every entry point in this file follows the same shape. It tries the call, returns (IntPtr)0 when a PyInterruptContextException is caught, and reports any other exception through ExchangeHost.ReportException before also returning (IntPtr)0. The FailedRecipient getter also wraps arg_self in an (IntPtr) cast before calling ToObjInstance. The return values and arg_self are probably already native-sized handles (nint), as in the sibling wrappers. If so, these casts are pure noise. A literal 0 converts implicitly to the handle type, and arg_self already has the type ToObjInstance expects.

I'll replace every (IntPtr)0 with a bare 0 and drop the cast on arg_self. I'm not switching to IntPtr.Zero or another named constant. The other wrappers, such as the SocksProxy and TokenProvider ones, already write return 0 in their catch blocks, so matching them keeps everything uniform. The same tidy-up is going through the Pop3 client and SocksProxy wrappers, which also lose redundant (string)/(String) casts on ToString results. This file has none of those string casts to remove.

Two things need checking before I rely on that reasoning. First, that each return type here really is nint, or IntPtr under a language version where the two are the same type, so that return 0 compiles. Second, that ToObjInstance has no overloads that would bind differently once the cast is gone. The FromString call keeps its PyExceptionOrigin.PyInterrupt argument, so interrupt handling in the getter stays as it is. A test should pin down three things: success still returns a valid handle whose string matches FailedRecipient; a wrong-type handle still triggers ReportException and yields zero; and an interrupt still yields zero without reporting.